The layout-checking helpers in TelvoVan.Helpers are hard to follow because their local variables have names that say nothing. Examples are t, r, a, a1, a2 and c, plus textRect and rectRect, even though the elements involved are not text or rectangles. Anyone checking the scaling, overlap or collision-marker logic has to trace each value back to see what it holds. The wanted outcome is that every local in these helpers says what it represents: a transform, a bounding box, a hit area, a marker. Behaviour and results must stay exactly the same.

The code works today, but it reads badly. IsElementScaled takes a transform from the element to Window.Current.Content and puts the element's ActualWidth and ActualHeight through it. It then compares the rounded sizes with the rounded transformed bounds. It counts the element as scaled only if the bounds differ both as they are and with width and height swapped, so a plain 90-degree rotation of the same size is not flagged. All of that depends on knowing that t is a transform and r is the resulting rectangle, and the single letters hide it. I want those to read as transform and bounds.

IsElementOnTop is worse. It holds a1 and a2 as GeneralTransforms and then textRect and rectRect as the transformed rectangles. Those names hint at a text element and a Rectangle shape, but the method takes two FrameworkElements. The names probably date from an earlier, narrower use and now mislead. Naming them after the parameters, firstTransform, secondTransform, firstRect and secondRect, lines them up with firstElement and secondElement. It also makes the two FindElementsInHostCoordinates calls match visibly.

In the collision check, a is the marker's transform and r is a rectangle inset by 1 px on each side. The comment explains the inset, so calling the rectangle hitArea ties the comment to the value it describes. The transform becomes markerTransform. In AddCollisionMarker, the Border that copies the culprit's margin, alignment and render transform and sits one ZIndex above it is just c. I'll call it collisionMarker, because that is what the method's name says it adds.

I'm limiting this to local variables. Method names and signatures stay as they are, because the goal is readability, not a change to the API, and local renames cannot affect callers. The obvious alternative would be to pull out a shared "transform element bounds to frame" helper, since that pattern repeats three times. That would change structure rather than just naming, and the inset rectangle in the collision check differs from the others. I'd rather keep this step mechanical and easy to review. The same naming cleanup is happening elsewhere in the project, in the ad control, the interstitial control and the screen helper. Those renames that go through FindName strings, such as ShowUserControl and closeOverlay, presumably need matching x:Name values in their XAML, and I still need to look at that. Nothing in this helpers file depends on those names.

For edge cases, I need to check that no new name shadows or clashes with something already in scope. For example, bounds must not collide with another local in IsElementScaled, and hitArea must not collide with the culpritElement out parameter or the list variable. Every use of each old name has to be replaced, including the arguments passed to FindElementsInHostCoordinates and panel.Children.Add, so no stale reference is left to fail the build. Expressions, the 1 and 2 px offsets, the rounding and the ZIndex increment all stay exactly as they are.

Since behaviour must not change, tests should pin down the current results rather than anything new. IsElementScaled should return false for an untransformed element and for one rotated by 90 degrees at its original size, and true for one scaled up. The collision check should ignore an element that only touches the marker's edge and report one that overlaps inside the inset area. AddCollisionMarker should add one Border to a Panel parent, with ZIndex one higher than the culprit's, and add nothing when the parent is not a Panel.